When selected text is replaced with the option to keep the selection, the selection does not end up spanning the new text. Both ends of the replaced range move to the same side of the insertion, and the caret is not placed at the selection's end. Callers that replace text and expect it to stay selected, in either selection direction, get a collapsed or misplaced selection.

When the snapshot changes, the selection-sync code moves _selectionStart to the new snapshot with Negative tracking only while DocumentView.IsLineIndentingInProgress is true. Otherwise it uses the default mode. _selectionEnd always uses the default mode. Replacing a span collapses its start and end onto one position, and tracking then decides which side of the inserted text each point lands on. If both points track the same way, the selection collapses. So when _preserveSelectionOnSelectedTextSet is set, one endpoint has to track Negative and the other Positive. Which one depends on the selection's orientation, which is what _isNormalized records. _selectionStart goes Negative when not normalized, and _selectionEnd goes Negative when normalized. The other endpoint keeps the usual mode, and the indentation case stays as it is.

After this.SelectedText is assigned in the preserve path, the caret also has to follow. I'll set it to _selectionEnd with syncSelection false so it doesn't reset the selection I just preserved. Tests should replace a forward selection and a backward selection and check that each ends up covering exactly the inserted text with the caret at its end. They should also check that a plain replace, without the preserve option, still collapses as before.